Several backend test classes each carry their own copies of the same plumbing. Every class has its own parameterised SQL runner against the job center database and its own poll-until-true loop. The copies have drifted apart: one returns a table and another a scalar, and the wait loops differ in interval, iteration count and whether they assert or return a bool. Adding a test means copying one of these again, and fixing a bug means finding every copy. The wanted outcome is one shared, consistent way for backend tests to run database queries and wait for conditions.

The job dispatcher test class defines a private Sql that fills a DataTable through a MySqlDataAdapter against Common.GetDBWrite(), binding args as @p0, @p1 and so on. It also has a WaitFor that polls a condition up to 100 times, sleeping 50 ms between tries, and then asserts. The health checker tests have their own Sql with the same name, but it opens a MySqlCommand and returns ExecuteScalar, so the helper means something different depending on the file. They also have an Eventually that returns a bool after the same 100×50 ms loop. The config client and socket client tests hand-roll loops of 50×100 ms instead. So there are four copies of the same wait and two incompatible meanings of "Sql".

I'll put a single internal static TestSupport class in Backend.Tests. Its Sql returns the first result set as a DataTable. Scalar returns Rows[0][0] of that table, and Eventually polls and returns a bool. I'm choosing the bool-returning form over WaitFor's built-in assert so callers write Assert.True(Eventually(...)) and the assertion stays visible at the call site. That works the same whether a test imports the helpers with `using static` or calls TestSupport.Eventually explicitly.

Scalar is built on the adapter rather than ExecuteScalar. That matters for the health checker insert, which runs "INSERT ...; SELECT LAST_INSERT_ID();". The adapter's Fill should take the first result set, which is the id, so Convert.ToInt32 still gets a value. That's worth confirming when I run the test. Also, if a query returns no rows, Scalar throws on Rows[0] instead of returning null. The message lookup uses LIMIT 1 after Eventually has seen rows, so that should be fine. In this class, Int becomes Convert.ToInt32(Scalar(...)), and the MySql using goes away in favour of the static import. The two WaitFor calls for the Notified count become Assert.True(Eventually(...)). The existing Sql calls keep their DataTable shape, so runs.Rows and the UPDATE calls compile unchanged.

For the config and socket client loops, the total wait changes from 50×100 ms to 100×50 ms, about the same 5 s. Some of those loops probably slept before their first check, while Eventually checks first, which is harmless. No new test is needed. The existing tests must still pass, especially the notification counts of 2 and 3 and the LAST_INSERT_ID path.